The inventory host demo sets up a Computer type, a Laptop subtype, a monitor product type and a product, then reads the product back. It never touches assets. Now that asset building and persistence are implemented in the inventory component, the demo should also create a laptop asset, save it, and read it back with its full type name. That shows the asset path works end to end from a host.

At present the host opens a session and persists a "Computer" system type. It persists the "Laptop" type inline as an anonymous object, so nothing keeps a reference to it. It then creates a monitor product and, inside the connected block, prints the product it fetches by description and type name. The asset operations on the inventory side used to throw NotImplementedException and now build and persist assets. Since no reference to the Laptop type is kept, I have to hold on to it first. Then I can ask for its AssetTypeInfo by Id and pass that to BuildAsset.

I declare the laptop asset outside the using block, name it "LAPTOP-01" and persist it, then fetch it back by Id and print it with BuildAssetTypeName. PersistAsset demands a lock only when the asset's Id is non-zero. A new asset starts at Id 0, so no lock is needed here. Whether the Id is filled in before the later GetAsset call probably depends on the DAO or on the session saving changes, and that still needs a look. The component tests already cover locking, so a run of the host is the check that matters here.